The RDL renderer draws through native GDI and Uniscribe on a device context it takes from the Graphics. Under Mono that path does not work, so reports do not render there. Printing and preview should work under Mono exactly as on Windows.

Today this renderer class takes a real HDC with Graphics.GetHdc, sets a clip on it with Win32.SelectClipRgn, and hands it back with Graphics.ReleaseHdc. Everything drawn in between runs as native GDI calls on that handle. Under Mono there is no real DC behind GetHdc, so that drawing fails. I am rebuilding the Win32 and Uniscribe classes so they keep their signatures but do the work through System.Drawing. A "device context" then becomes a handle onto the Graphics it came from. For that to hold, the handle has to be issued by Win32.GetHdc(Graphics) and returned by Win32.ReleaseHdc(Graphics, hdc). If it comes straight from Graphics, the Win32 calls made in between have nothing to resolve it against.

So every GetHdc and ReleaseHdc pair moves over, here and in the other renderer device that brackets SaveDC and RestoreDC. The rest of the renderer keeps its calls unchanged. The clip still has to be cleared before release so it does not carry over to the next use. A test should take a handle, clip it, draw text and release it. It should then check that the Graphics keeps its clip and transform and that the handle is no longer valid.